Android API-level checks across the app cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 21, 23 and 24. These are hard to read and easy to get wrong. They should compare against the named version codes so each gate's intent is obvious, with behaviour unchanged.

In this file, two dialog-building paths pick a styled `AlertDialog.Builder` when `(int)Android.OS.Build.VERSION.SdkInt >= 21`. One uses `MyAlertDialogStyle` and the other `MyAlertDialogStyleHistory`. The cast plus the literal hides the meaning: a reader has to recall that 21 is Lollipop. The same pattern shows up in other files with 23, 24 and `(int)BuildVersionCodes.X` casts. So I want one consistent form everywhere: compare the `BuildVersionCodes` enum directly against `BuildVersionCodes.Lollipop`, `.M`, `.N` or `.O`.

`SdkInt` is already of type `BuildVersionCodes`, so enum comparison works without casts. The underlying values match the literals (Lollipop=21, M=23, N=24), so every branch should take the same path as before. This file needs `Android.OS` in scope for the bare `BuildVersionCodes` name, which I should check; one other file qualifies it fully instead. This is a pure refactor, so the test is just that the builds and dialog styling behave the same above and below API 21.